The local variable names in `GetRandomString` on `MainMenu2DScript` are misleading: `str` holds a single character, and `tempString` is the value actually returned. Rename them so the method reads clearly, without changing what it returns.

`GetRandomString` starts with an empty string and appends one character from `UnityEngine.Random.Range(65, 91)`. With integer bounds the upper end is exclusive, so each character is an uppercase A to Z. It then loops `length` times, appending another such character each time. The names are the problem. `str` suggests a string but is a `char`. `tempString` sounds throwaway but is the method's result. I want `letter` for the character and `randomString` for the accumulator, so the code says what it builds.

This is a pure rename inside the method. Both variables are locals, so nothing outside needs to change. I am deliberately keeping the logic as it is, including the initial character before the loop, so the result is `length + 1` letters long. Whether that count is intended needs its own look at the callers. A check should confirm the output is still only A to Z and still has the same length for a given argument.